When the focused control has a name but no tag, the form ends up with an empty tag and ignores the parent's tag, so whatever the tag drives finds nothing for that control. Such controls should use their parent's tag, as unnamed inner edit controls already do.

In both places the form reads the active control's tag, the rule is the same. If `ActiveControl.Name` is non-empty, `strTag` is taken from `ActiveControl.Tag`. Otherwise it falls back to `ActiveControl.Parent.Tag` when that is non-blank. A named control whose `Tag` was never set therefore takes the first branch. `Convert.ToString` on a null object gives an empty string, so `strTag` becomes "" and the parent's tag is never considered. The comment says the parent fallback is for unnamed inner edit controls, but a named child with no tag is in the same position.

The narrowest fix is to take the first branch only when the name is non-empty and `Tag` is not null. Then a named but untagged control reaches the existing parent-tag check, and named, tagged controls behave exactly as before. I am not changing the outer guard or the parent lookup. Both call sites get the same condition so they stay consistent.

One edge case remains: a tag set to an empty or whitespace string still takes the first branch and yields "". Tests should check three cases: a named control with a null tag picks up its parent's tag, a named tagged control keeps its own tag, and an unnamed control is unchanged.